The property getters in these Google Play Services ads bindings are noisier than they need to be. AdListener, AdSize and InAppPurchaseListener each fetch a Java object and store it in a temporary `__ret` local, only to return that local on the next line. The same redundant style shows up across the other binding classes too: needless `(int)` casts on integer constants and `((object) this).GetType ()` casts. I want these getters to read cleanly, with no change at all to what they return or how they manage the Java reference. Bindings are maintained by hand, and clutter like this makes real changes harder to review.

Each of these getters follows the same pattern. It lazily resolves its JNI method ID through `JNIEnv.GetMethodID` against `class_ref`. Inside a `try` with an empty `finally`, it calls `JNIEnv.CallObjectMethod` on `Handle` and wraps the result with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`. It assigns that to `__ret` and then returns it. The local does nothing: nothing reads it between assignment and return, and the empty `finally` has no cleanup that would need the value held. So I can return the `GetObject<T>` expression directly in the AdListener, AdSize and IInAppPurchaseListener getters. The evaluation order and ownership transfer are identical, because the JNI call still happens inside `GetObject`, which still takes the local ref.

I thought about also dropping the empty `try { } finally { }`. It is just as pointless, but it is part of the common getter template used across the bindings, and other getters probably put real cleanup in that block. Keeping the structure makes the files easy to compare with each other, so I leave it. I'm limiting this to the return-temporary cleanup.

The other binding files need matching touch-ups so the style stays consistent. AdRequest has a Birthday getter and another that follows it; SearchAdRequest and AdRequest have `(int)` casts on literal constants; and the loadAd and Builder code casts to `(object)` before calling `GetType ()`. None of these alter values or dispatch. The consts stay compile-time ints with the same values, and `GetType ()` on `this` resolves to the same runtime type.

There is no behaviour to pin down beyond what already exists. The useful check is that the project still builds, and that a smoke test reading AdListener, AdSize and InAppPurchaseListener returns the same wrapped objects, or null, as before.